The vehicle form leaks its background bitmap on every repaint, which builds up memory on the device. Deleting the last vehicle also leaves the old plate and notes on screen instead of the placeholder text. Paints should release the image, and an empty list should show the placeholders again.

The paint handler asks LanguageManagerClass.GetMainBGImage for the background, draws it at 0,0 and never disposes it. Since repaints are frequent, each one probably strands a fresh Bitmap. I'll dispose it right after DrawImage. Caching a single image would also work, but the language can change and the form would then have to track that, so disposing each time is simpler. It also matches the same fix in the other forms' backgrounds.

FillWithData rebuilds the combobox and selects index 0 when there are cars. With no cars nothing gets selected, so the selection handler never runs, and the plate and notes fields keep whatever the last deleted vehicle showed. I'll call LocalizeForm in the empty case so the placeholders come back, and update the summary comment to match. A test should delete the only vehicle and confirm that the plate and notes go back to their placeholders while the commands still show the hint.